Across the measurement source files, the using-directive blocks list many namespaces that the code no longer references. That clutters the headers, hides the real dependencies and triggers unused-import warnings. I want only the namespaces each file actually uses kept, with no change in behavior.

In this file the header imports several namespaces that nothing in the body appears to use. They are Agilent.Common.DataRecord, Agilent.Common.MeasurementAPI, BriroDor.DisplayInterfaces, the two Agilent.SPA.FR.Formats namespaces, BriroDor.InstInterfaces.Atoms, BriroDor.MeasurementLogic, BriroDor.Files and BriroDor.Instrument.Shared.SignalData. The directives the code does rely on stay, among them Keysight.SA.Data, BriroDor.BackusDsp, BriroDor.MAC, BriroDor.Dsp and Agilent.Common.MemoryManager. The other files get the same treatment, so the work is a sweep of stale imports that have piled up over time rather than a fix in one place.

Deleting directives is lower risk than rewriting the code to use fully qualified names. One real risk remains: a type or extension method could have been resolved only through one of the dropped namespaces. A successful build of every affected project is the check for that, since usings have no effect at runtime. Alias directives such as the Metrics alias in another file keep their targets. No new test is needed beyond the existing suite passing.